The segment proximity code builds its quad tree and its range queries by passing envelopes straight into an `Envelope2` constructor. This happens in four places: the two neighbour-candidate lookups, the per-feature `SegmentItem` bounds, and the root `QuadTreeNode` extent. The conversion from a geometry envelope to the index's bounding-box type should go through the project's single shared conversion path. That keeps all index bounds built the same way, instead of each call site doing its own ad hoc construction.

Right now, every place that hands an envelope to the spatial index wraps it with `new Envelope2(...)`. That covers both `_index.QueryRange` calls after padding the envelope with `GeometryHelper.PadEnvelope` and expanding it by `maxDistance` or `distance`. It also covers `SegmentItem.Geometry` built from each feature's `bounds` and the `QuadTreeNode<SegmentItem>` root built from `extent` with `_spatialReference.XYTolerance`. The project has a `GeometryConverter.ToBoundingBox` in `SoldeVik.TelroDor.Internal` meant for this conversion. Using it everywhere keeps index insertions and queries consistent in how they map coordinates.

I'll replace all four constructions with `SoldeVik.TelroDor.Internal.GeometryConverter.ToBoundingBox(...)`. I'll keep the arguments exactly as they are, so the padding and expansion logic stays untouched. I'll use the fully qualified name rather than a bare `GeometryConverter`. The enclosing namespace would probably resolve the short name, but another `GeometryConverter` may be visible through a using directive, and the full name removes any ambiguity. It matters most that the insert side (items and root extent) and the query side convert the same way. If only one side changed, range queries could miss candidates near box edges. I still need to confirm that `ToBoundingBox` returns the type `QueryRange`, `SegmentItem.Geometry` and the `QuadTreeNode` constructor expect, and that it handles empty envelopes. A test should build an index from a few features and check that a query expanded by a given distance still returns the same candidates as before.